On Android, the edit page's reaction to the soft keyboard opening and closing stops working after a while in a session. Only the first page instance registers for keyboard layout messages. Keyboard handling should keep working for the whole process, including later visits to the page.

Right now the constructor checks the static `isViewModelInitializedForAndroid` flag and registers for `AndroidKeyBoardLayoutMessage` on `WeakReferenceMessenger.Default`, using the page itself (`this`) as the recipient. Because the flag is static, that happens only for the first page built in the process. The messenger holds recipients weakly. Once that first page is gone and collected, its registration quietly disappears, and no later page registers again, so `KeyboardClosedEventHandler` is never invoked.

I'll make the recipient a static readonly object owned by the page class, and use it in both the `IsRegistered` check and `Register`. That keeps the one-time registration alive for the whole process. This is a smaller change than switching to a strong-reference messenger or tracking per-instance registration, and the static-flag design stays as it is. I also need to check whether `KeyboardClosedEventHandler` is an instance member. If it is, the lambda probably captures the first page, which ties that page's lifetime to the static recipient and means messages reach a page that may no longer be on screen. A test should navigate away, force a GC, send the message, and confirm the handler still runs and is registered only once.